The project's shared helper module for message boxes and related utilities now lives under a different name. The admin-account dialog still calls the helpers by the old module name, so it no longer fits the rest of the project and probably will not compile once the old name is gone. The dialog should behave exactly as it does now: the same confirmation question before saving the admin data, the same success notice, and the same warning when the two passwords differ.

In fAdminAccount, btnOK_Click first runs CheckKennwort. If the two password fields match, it asks a Yes/No question through zalranexTools.msg with DialogArt.Nachfrage_Ja_Nein. On Yes it saves the SYSTEM/AU parameter and shows a Systeminformation notice. CheckKennwort itself shows a Benutzerinformation message through the same module when tbpwd and tbpwd1 differ. The only problem is the qualifier. The helpers, including msg and the DialogArt enum, are now provided by a module called ahoTools, and the other forms and controls are being switched to it.

I keep the calls fully qualified and replace the qualifier, rather than dropping it and relying on the module being imported implicitly. That matches how the other files are being updated: even where they call msg unqualified, they still write ahoTools.DialogArt. Qualifying also avoids any ambiguity while both names might exist in the project. The new module declares Nachfrage_Ja_Nein, Systeminformation and Benutzerinformation under the same names, and msg still returns a MsgBoxResult, so the comparison with MsgBoxResult.Yes keeps working unchanged. Nothing else in the dialog's logic or message texts needs to change.

Other places in the project that still reference the old name still need a search. A check should confirm a few things. A mismatch still shows the warning and keeps the dialog open. A match still asks the Yes/No question, and answering Yes saves and confirms. The project builds with no remaining references to the old module.